The confirm box accepts its callback as a plain object. A delegate of the wrong type silently becomes null, so the box closes and nothing runs. Callers should get a compile-time error when they pass the wrong callback, not a silent no-op.

Right now ShowBoxAtScreenCenter takes the callback as object and stores it with an as cast to ConfirmBoxCallBack. As the existing comment notes, any other delegate type turns into null. The box still closes but calls nothing, and no error shows up. The weak typing is the cause. I could keep object and throw or log when the cast fails, but that only moves the failure to run time. Typing the parameter and the callBack field as Action makes the compiler reject a mismatched callback.

Every caller of ShowBoxAtScreenCenter, and any override of this virtual method, has to move to Action, so those need a look. So does the place that later invokes callBack, since it probably passes no arguments. Whether ConfirmBoxCallBack is still used elsewhere needs checking too. Passing null stays possible, so the invoke site should keep handling a null callback. A test should check that after pressing Ok the passed Action runs exactly once.